The diagnostic pre-JIT pass handles every static constructor twice: once along with the instance constructors and once on its own. Each type initializer should be prepared exactly once, under the ".cctor" label, so the diagnostic output and any counts it reports stay accurate.

For each type, the loop asks GetConstructors for public and non-public, instance and static, declared-only constructors, and calls Prepare with ".ctor" for each one. It then separately prepares t.TypeInitializer as ".cctor". The comment says static constructors are not returned by GetConstructors here, but with BindingFlags.Static set, reflection does return the type initializer. So any type with a static constructor reaches Prepare twice, once mislabeled as ".ctor". Whatever Prepare records, such as entries or failures, probably gets doubled for those types.

There are two ways to fix it. I could keep the Static flag and drop the TypeInitializer call, but then the static constructor would only ever be reported as ".ctor". I'd rather remove BindingFlags.Static from the constructor query and keep the dedicated TypeInitializer path, so the label stays correct. I'll also rewrite the comment so it no longer makes the false claim. Types without a static constructor still skip the second step through the null check. A test should use a type with both an instance constructor and a static constructor. It should assert that Prepare sees the ".cctor" exactly once and each instance constructor once as ".ctor".